The performance results object exposes its values under names that say nothing about what they hold. The training-capacity figure is read as `lockHeader`, risk as `sessionEnabled`, and muscle status as `colorToken`, and there are others like them. Every chart, report and view model that reads them is hard to follow and easy to get wrong. These fields should carry names that match their domain meaning, so the group analysis training-capacity chart and the other consumers read correctly.

In the group-analysis training-capacity view model, each athlete's chart value comes from `PerformanceResults?.lockHeader`. A missing result falls back to 0.0, and `Math.Max` lifts negatives to 0, which keeps the colour fraction from going below zero. The value is correct, but `lockHeader` gives no hint that it is the Trainingskapazität. The same field feeds the report header, the Belastungsreserve, the test main view and the Dosis history. Elsewhere `sessionEnabled`, `colorToken`, `containerSet`, `userData` and `queryDisposed` hide risk, muscle status, tension ability, activation ability and mean gradient. Where these odd names come from is unclear, but they don't describe the data.

I'm renaming the fields on the performance results type to `trainingskapazitaet`, `risiko`, `muskelstatus`, `spannungsfaehigkeit`, `aktivierungsfaehigkeit` and `meanGradient`. I'll update every reader in the same step so nothing keeps using the old names, and I'll update comments that mention the old names. The behaviour here stays the same: null still charts as 0, and negatives are still clamped to 0. Any serialization or binding that uses these names as strings still needs a look. A test should check that a negative or missing training capacity charts as 0 and that a positive value passes through unchanged.